The ladder test currently stops at the start of the ranked battle: it checks that a match is made, that the server starts the game and the battle view opens, and then it hides the combat view and walks away. The battle itself is never fought. The test should instead carry the ladder match all the way through over the real-time channel. It should also cover a connection lost midway, with the game reconnecting and fighting on, and end with the server's result and the new ladder score. Today none of that path is exercised, and regressions there go unnoticed.

Today the ladder test opens the arena from the main city, checks the dashboard, goes through the warning when there is no saved team of three, places heroes, and waits for `LadderUtils.startCallBack`. Then it calls `HideView<CombatView>` and `StashPop` and returns to the main city. The comment and the header both say the battle is someone else's job. It also asserts a fixed score of 450. That number comes from a fresh state, and it goes stale once a fought battle changes the score, so I want to read `pvpDashboard.score` up front and compare the text against that value.

What is missing is the fight over the real-time channel. The player's roles should run on auto, the rival's turns should come from the server, and the server should keep the battle state. After waiting for `startCallBack`, I wait until `CombatView` is shown and a `CombatProcess` can be reached through `CombatLogic`'s `_combatManager`. I put that lookup in a small helper, `BattleProcess`, that returns null until the manager exists, so the wait loop can poll it. I don't switch auto on right away, because I want to drop the channel while it is the player's turn. So I wait for `IsMyRound && touchUIEnabled`, then pull `_ladderMessage` and its `_pvpSocket`, and ask the test server to drop its PVP sockets.

The reconnect path is the main edge case here. The game gives the channel five seconds before it gives the match up. `CombatLadderMessage` marks the loss in `disConnectTime`, so I assert that it first becomes nonzero and then returns to zero. I also check that the same socket object is open again, which shows the game reconnected its own channel rather than abandoning the match. Only after that do I call `SetAutoCombat(true)` and wait for `ArenaReportView`. The timeouts are generous because the battle runs in real ticks.

At the end I check that the report shows the server's result object itself. I assert `Assert.Same` against `process.pvpLadderCombatResunt`, which is the field's name as it stands. I also check the score change: 20 for a win and -10 for a loss, decided by `winnerId` against the actor id. After clicking `_endButton`, the dashboard score should equal the initial score plus `scoreChange`, and `combatGame` should be cleared. Then `BackToMainCity` as before.

Something else needs attention. The combat needs a `FightMap` under the `FightContainer` object. In the test host that child probably isn't there, so I create an empty one if `Find` returns null, before placing heroes. The guild friendly battle test goes through the same real-time combat, so it needs the same `FightMap` setup and its own copy of the process lookup. Its test should then fight to the report and check the finished game in the guild's list. The fake server has to grow a way to drop its PVP sockets, serve the rival's turns, settle the result, and apply the score. The service tests' reload waits probably need to wait for `GameProduceView` too, since the main city can come up before entry popups settle.

The test should pin down four things: the dashboard reflects the live score, a match is made against "Rival", the channel loss is detected and recovered on the same socket, and the report's result matches the process's result and the dashboard's new score.